When a single playlist is selected in the playlist control, subscribers to the selection-changed event get no new selection: the new-item collection is always null. Also, a control created from a document type does not keep that type. Listeners and the control need both to be correct.

In the selection handler, the branch only runs when e.NewValue is an RVPlaylist. It then casts that value with "as List<RVPlaylist>". An RVPlaylist is not a list, so the cast always gives null. Every SelectedPlaylistChangedEventArgs raised for a single selection therefore carries a null new-item list, and handlers either see nothing or fail when they read it. The fix is to wrap the selected playlist in a one-element list. That keeps the event args' list-based signature instead of changing the event to take a single item. The old item is still taken with "as RVPlaylist", so it may be null on first selection, and that is fine.

Separately, the type-based constructor sets PlaylistDocument but never stores the type in DocumentType. I assign it first so later code sees the correct type. Tests should check that selecting a playlist raises the event with a one-element list holding that playlist. They should also check that DocumentType matches the constructor argument.